Generating documents for devices whose capacity is given in terabytes, such as "1 TB", fails. The sale agreement, and probably the shipping label and emails too, break or omit the capacity, because capacity is assumed to be a whole number of GB. Also, customer-entered text containing characters like "<" or ">" disappears or garbles the sale agreement, because it goes into the HTML template unescaped. I want "1 TB" devices to render as "Apple iPad Pro 1 TB", and names like "Kari <K>" to show literally. Tests should cover both cases.

Today the contract builder and the email builder check capacity only when it is non-empty and not "0 GB". They then strip "GB", trim, and pass the result to Convert.ToInt32 to decide whether to print the capacity. For "1 TB" this leaves "1 TB", which Convert.ToInt32 cannot parse, so the call throws. Fractional values would fail the same way. Personal fields (FirstName, LastName, EmailAddress, IdentityValue, ContactNumber, SerialNumber, IMEI) are substituted into the HTML contract template as raw strings. A first name like "Kari <K>" is therefore read as markup when the HTML becomes a PDF, and the literal text is lost.

For capacity, I want a parse that does not depend on the unit suffix. I'll strip everything except digits and the dot with a regex and parse the rest with Convert.ToDecimal under InvariantCulture, so a dot is always the decimal separator whatever the server culture is. I'll keep the existing rule of printing obj.Capacity as given when the number is above zero. Adding a "TB" case next to "GB" would fix this one input but would still break on decimals or any other unit. The "0 GB" guard and the empty check stay as they are. One edge case still needs care: a capacity with no digits at all would leave an empty string after the regex. It is worth checking how Convert.ToDecimal handles that before relying on it. The same expression belongs in the contract code and in the DeviceModelName replacement in the email code, so both paths agree.

For the contract fields, I'll wrap each customer-supplied value in HttpUtility.HtmlEncode before replacing its placeholder. The email path already encodes DeviceModelName this way, so this matches existing practice. For SerialNumber and IMEI the null check still produces "N/A", and only non-null values get encoded. Make, Model and the price fields keep their current handling. While I'm in the email code, I'll read WebsiteURL.json with File.ReadAllText instead of an undisposed StreamReader, so the file handle is released.

The tests need to cover what a user would see. For the label, I'll add Capacity = "1 TB" to the SaveLabelPDF payload and assert that the extracted PDF text contains "Apple iPhone X 1 TB" alongside the existing name and warehouse checks. The label rendering code still needs a look to confirm it goes through a capacity path these parsing changes cover. For the contract, I'll add a DeviceSaleContract call for a new order with FirstName "Kari <K>", LastName "Lund", Make "Apple", Model "iPad Pro" and Capacity "1 TB". It should assert "Seller Kari <K> Lund" and "Apple iPad Pro 1 TB" in the PDF text.

These assertions pin down three things. A terabyte capacity no longer aborts generation. The capacity text is printed unchanged rather than reformatted. Encoded markup characters come back as their literal form after PDF rendering, so escaping does not leak entities like "&lt;" into the document. The existing no-capacity contract case, which expects "IMEI N/A", stays as a guard that the empty-capacity and null-IMEI branches still behave.